The server-setup action that refreshes the access-rights cache and stages no longer matches the current FixValue and access-rights gateway API. It must build against that API again and still refresh stages for every access command, not a subset.

Right now the action wraps the long refresh in a FixValue on the database's CommandTimeout, passing revert: true. Inside, it forces AccessRightsCacheGateway.Enabled on, calls RefreshCache and then RefreshStages(database), and puts the old Enabled value back. RefreshStages now expects an access command to scope the refresh. The nearby comment says the timeout is restored on dispose, so dropping the explicit revert argument only keeps that behaviour if FixValue now reverts by default or has lost the parameter. I still need to check the FixValue constructor before relying on it.

For the stages call, I pass AccessCommandId.Any so the refresh covers all commands, as the old single-argument call effectively did. The standalone stages-refresh action gets the same argument. A test should pin two things: stages are refreshed for all commands, and CommandTimeout is back to its previous value after the block.